Several event-handler getters in this class copy the backing field into a throwaway local named "_" and then return that local. Examples are get_OnChange, get_OnSortExchange and get_OnCalcDistance. The pattern adds noise and reads oddly. Across the codebase, accessors should return their value directly so the code is easier to read and consistent. Behaviour must stay the same.

Right now get_OnChange, get_OnSortExchange and get_OnCalcDistance each declare a local of the delegate type, such as TNotifyEvent or TSortExchgEvent, and name it "_". They assign FOnChange, FOnSortExchange or FOnCalcDist to it and return it. The local serves no purpose. The methods are marked MethodImplOptions.Synchronized, so the whole body already runs under the instance lock, and reading the field directly inside that lock is equivalent. The same cleanup is being applied across the related classes, where getters go through "Result"/"result" temporaries, so this file should match. The setters stay as they are.

I'm keeping the explicit get_/set_ method pairs and the Synchronized attribute rather than converting them to auto-properties or event accessors. That would change the public surface and possibly the locking that callers rely on, and the goal here is purely cosmetic. The only thing to confirm is that "_" isn't used anywhere else in these bodies and that no discard-versus-identifier oddity matters. In a local declaration "_" is an ordinary identifier, so dropping it changes nothing. A test only needs to pin down that each getter returns whatever the matching setter last stored, including null when no handler is assigned.